Split offspring spawned from a dead champion or elite parent get the wrong health: their base comes from the parent's health at death, not its maximum health. Separately, a mob whose stored rank is already None gets rerolled again when it reloads, instead of keeping None.

When a parent splits, the code calls ChampionEliteReflection.TryGetHealth and takes the first out value, which is the current health at the moment of death. It stores that under SplitParentMaxHealthKey, which the offspring use as their base. At death that value is likely near zero, so children end up fragile. The second out value is the max health, so I switch to reading that one and discarding the first. I also fix the comment so it names the second value. A test should kill a parent and check that the stored value equals the parent's max health.

The second problem is the reroll. When Rank is None and canRerollElite is true, the code rolls again even if a None rank was saved on purpose. I add a check that the storage attributes have no RankKey, so a stored None stays None. If the storage attributes are null, the null-conditional comparison against true still allows the roll. A test should check that a persisted None rank is not rerolled and that a fresh entity with no stored rank still rolls.